The code that copies a sequence's children and the transitions between them lives as a static helper on Track. Other sequence-based entities have to reach into Track to clone themselves, and the helper reads the source only through its public views. Copying a sequence's contents should be the sequence's own job, so that every sequence-based entity clones the same way without depending on Track.

Right now Track.CloneSequence takes a source and a target of type Sequence<T>, with T limited to PlayingEntity. It walks source.StartToEntityDictionary and clones each child under the target. It records each clone by the original child's Id, keeping the same start. It then rebuilds only those transitions whose first and second item ids both map to cloned children. Each rebuilt transition gets a fresh id from lcObjectsManager, plus the original Name, TransitionType and IntersectionPoint. The helper ends with target.ChangeSequence(children, null, transitions). The second entity type calls Track.CloneSequence(this, clone, ...), which ties it to Track for no real reason.

I'll move this logic into Sequence<T> as a protected instance method that takes only the target and the manager. It can then read _startToEntity and _transitions directly, and derived clone methods just call CloneSequence(clone, lcObjectsManager). I'm choosing protected over the old internal static because only derived sequences need it. I still need to check that Sequence<T>'s own constraint on T provides Clone(manager, parent) and Id, as PlayingEntity did. I also need a using for AlbeDor.Model.LT, since that is where BaseLCObjectsManager lives. Transitions that touch a child outside the copy are still dropped, and the null argument to ChangeSequence stays as it is. A test should clone a track with two joined children and check several things: the starts match, the ids are new, the transition points at the clones with the same name, type and intersection point, and the source is unchanged.